Several test helpers each carry their own copy of the whole "register a new account, create its character, reach the Lobby" script, and they differ only in how they adjust the server-side player before entering the game. Any change to the login or role-creation UI then has to be repeated in every copy. Wanted: one shared registration-to-Lobby flow that still lets each test arrange the player's server state beforehand.

Today this helper, NewUser, registers through the Login screen, waits until PlayerPrefs holds the account, optionally calls setup on c.Server.World.Accounts[account], then enters the game, creates the role and waits for the Lobby scene. The other InLobby and InLobbyAt helpers do the same steps almost word for word. Client.NewUserInLobby already runs this script, but it offers no point between registering and entering the game where a test can arrange state, so every helper that needs that point copied the script. I'll give NewUserInLobby an optional setup taking the player and the World, and call it under a lock on the World. Only InLobbyAt takes that lock today, so that behaviour now covers every helper. Passing the World too serves the helper whose arrange needs it, so I'll use a single signature rather than overloads.

Here NewUser becomes a one-line forwarder that adapts its player-only setup to the two-argument form and passes null through when setup is null, since the shared method skips a null setup. One difference is that NewUserInLobby's assert on the stored account carries a message. The existing tests that call NewUser should still reach the Lobby with their progress applied. That is what they should keep checking.